Shared application state currently lives as static members on the `Program` entry-point class: the singleton `Instance` (with settings such as `formatHEX`), the `DialogManager` used to queue confirmation dialogs, and the `mainForm` reference. Forms, device helpers and controls all reach into `Program` for these. That ties UI and device code to the startup class and makes the global state hard to find and reason about. We want this state to live in one dedicated, clearly named global holder. Every consumer should use it, with no change in behaviour for dialogs, settings re-reads, or status bar updates.

In this form, four places reach into `Program`. The save-configuration flow awaits `Program.DialogManager.DialogEnqueueSingleDetachedAsync` with a question dialog. On Yes, it writes `conf.formatHEX` into `Program.Instance.formatHEX`, brings the form to front and calls `InvokeReadSettings`. The order matters: the comment notes that the format must be set before the re-read. The clear-records and flash-format buttons also await full-screen question dialogs through `Program.DialogManager`. Other files read `Program.mainForm`, for example the GSM status bar comparison against `lblGsm`, and `FormatFlashMemory` in the AGST controls.

I'm moving these statics onto a `GlobalParams` class and pointing every consumer there. The alternative the code suggests, keeping the members on `Program` and forwarding them, would leave two names for the same state and keep the coupling I want to remove. So I'm doing a straight rename of the access path: `GlobalParams.DialogManager`, `GlobalParams.Instance`, `GlobalParams.mainForm`. I'm also updating the comment about setting the format before the re-read so it stays accurate. The sequence of assignment, `BringToFront` and `InvokeReadSettings` stays exactly as it is.

The risk is initialization. Whatever currently assigns `Program.Instance`, `Program.DialogManager` and `Program.mainForm` at startup probably has to assign the `GlobalParams` members instead, before any form handler runs. Otherwise these awaits hit a null. I still need to search the whole solution for remaining `Program.` references to these members. A test, or at least a manual check, should confirm three things: accepting the format dialog updates `GlobalParams.Instance.formatHEX` before the settings re-read, both full-screen confirmations still queue and honour Yes, and the GSM roaming check still recognises `lblGsm`.